The attribute lookup methods on the alarm template response class answer PROTOBUF_ANONYMOUS_CLASS and DESCRIPTION with explicit cases that only return null. The same is true at class level for DESCRIPTION. These branches add noise and suggest the attributes matter when they do not. The lookups should answer only for attributes the class and its members really carry, and the behaviour should stay the same.

In this file, the field switches for ids 2869739 and 8897129 each have a PROTOBUF_ANONYMOUS_CLASS case and a DESCRIPTION case that return null. The class-level switch also has DESCRIPTION, a separate case after PRIMARY_KEY that returns null on its own. The field switches end in a default branch. The class-level switch is followed by a final return null. So any unmatched attribute already yields null, and these cases only repeat the fallthrough. I am dropping them rather than adding real values, because none of these members declares such an attribute. Per the comment in a sibling file, the answers mirror the declared attributes. PRIMARY_KEY keeps its explicit case; its return null now stands alone.

The same cleanup applies to the sibling message classes, such as the alarm response and several others with DO_NOT_AUDIT fields. Some WebReportMsg classes also get enum case names corrected, so they need matching review. A test should query each member and the class for PROTOBUF_ANONYMOUS_CLASS and DESCRIPTION and expect null. It should also confirm that XML_ELEMENT_ATTRIBUTE, LIST_ATTRIBUTE, PROTOBUF_MEMBER and the XmlRootAttribute answers come back unchanged.